The generated update batch files run Expand-Archive with unquoted paths, so extracting the update zip breaks when the install folder contains spaces. The archive and destination paths should be quoted, and the batch-file test should check the exact Expand-Archive line for the local update.

Today the batch-file creation code builds its PowerShell command by plain concatenation: "Expand-Archive " plus the folder plus "\updateLocal.zip " plus the folder plus "\local". The updateApp.bat command is built the same way. A folder path containing a space splits into extra arguments, and the update silently fails. The same method also swallows every exception into an unused exMess string, which hides exactly this kind of failure. So I am wrapping both paths in single quotes and letting exceptions rethrow. Single quotes suit PowerShell because they take the path literally. I am not escaping spaces by hand, since that is fragile. A path that itself contains a single quote would still break, but that is rarer.

The test CreateBatchesWritesBothBatchFiles now reads updateLocal.bat once. It keeps the existing "start Calneria.Local.exe" check and also asserts that the file contains "Expand-Archive '\updateLocal.zip' '\local'". That is what the command looks like when the folder prefix is empty, as the test's "\updateLocal.bat" path suggests. The assertion pins the quoting on both arguments. The updateApp.bat quoting changes the same way, but this test only checks its "start brirodex.exe" line.